The track-based layout container in the carousel places its children in the wrong spot whenever the container itself is not at the origin. Each child is shifted by the container's own position on top of its track offsets. The container's member names are also confusing. The row-track getter is called Suspended, and the relayout routine is called Location, which clashes with the widget's own position. Children should be placed relative to the container's top-left corner, and the members should have names that say what they do.

Right now the relayout routine, currently named Location(), seeds the column offset with the container's own X position converted to logical pixels. For each column it seeds the row offset with the container's Y. Child positions are probably interpreted relative to the parent; CarouselItem, for example, places its body at 0,100 inside the tile. If so, a container sitting at 20,30 pushes every child another 20,30 in. Starting both offsets at 0 fixes this. Each column then still restarts the row offset at the container's top, and the column offset still advances by each column track's amount. The name Location() also collides with the Widget member of the same name, which the code currently works around with a cast. Renaming it to Relayout, and renaming Suspended to GetRowTracks, removes the ambiguity. The AddChild path has to call the new name.

The surrounding widget API is moving from getter and setter methods to properties, as in SourcePanel, CarouselItem and the text layout code. So the child's Location and Size become property assignments here, and the container stops reading its own Location altogether. The default row track is built from a string through the implicit conversion to Dimension. That conversion currently always throws, and the Dimension change makes it parse pixels, percentages and star shares, so the default path should now work. Other callers of Suspended() or the old Location() still need a look.

The placement rules themselves stay as they are. A slot whose SlotIndex or Left lies past the track counts is never positioned. A span is summed with Take, so it is clipped at the last track. A test should put the container at a nonzero location with columns 100 and 50 and check that a slot in column 1 lands at x 100. It should also check that a span of 3 from column 1 gives a width of 50.